The analysed-case test helper can only build a customer, non-internal ankle program. It feeds it a bare voxel array that has no DICOM dataset behind it. That blocks tests for the report, PACS, DICOM-receiver and STL jobs of an analysed case. Those jobs probably depend on the internal build, or on the image carrying the DICOM dataset it was read from, as it does when a patient is loaded automatically. The same marked two-bone case should be available in the internal build and, optionally, read from a real CT series. Existing callers should keep working unchanged.

Today `Marked` takes only licences. It sets up `Launcher.CustomerProduct()` with `cloudBuild` off and builds a 24 x 24 x 40 short array with a tibia standing on a talus. It hands that array with its dimensions to `PatientIn3D.Load`, which wraps it in a `MedicalImage<short>` whose DICOM field is null. It then marks the two bones. So the image never has a DICOM dataset, and `internalBuild` is whatever the customer product defaults to. The report and DICOM-export paths I want to test need both of these under control.

I'll keep the params-only signature as a one-line delegate to a new overload taking `internalBuild` and `fromDicom`, so no existing test changes. For the DICOM case I don't want to hand-build a dataset and attach it to the image. That would test my assumptions, not the reader. Instead I write the slices as a CT series with the existing `DicomSeries` helpers and read the folder back through `MedicalDataReader.LoadDicomImagesFromPathInThread`, the way `AutomaticPatientLoader` reads it. The result is a `MedicalImage<short>` exactly as the program builds one.

That needs a `PatientIn3D.Load` overload taking a ready image. `DicomSeries.Slice` must accept given pixels, and `AddPixels` must take the square size from the pixel count instead of the fixed 8.

The details matter. Each slice holds 576 = 24 * 24 voxels. With `RescaleIntercept` -1024 and slope 1, I store HU + 1024 so the reader recovers 1000 and -1000. The reader drops the series' lowest instance number, so I write 41 slices: a copy of slice 0 first, then the 40 real ones, with z - 1 clamped at 0. The position is just z. The pixels come out 0.5 x 0.7 mm, not the 0.5 x 0.5 of the synthetic path. I should probably check that the row/column order of the DICOM pixels against the array's y-fastest layout still leaves the bones where the marking clicks land.

The reader works on a thread and calls back, so I wait on a `ManualResetEventSlim`, bounded at 30 seconds so a stuck read can't hang the run. A test such as `SavedReportHoldsThePdfTheStlModelsAndTheManifest` should pin the outcome down. It should run the internal-build case and check that the saved report holds the PDF with the patient name, the STL models and the manifest. The DICOM-backed case should reach the PACS and receiver jobs.